In the main form, two click handlers use unclear local names. The popup-positioning code near tb_dianwoweizhi stores its coordinates in int1 and int2, and the change-password handler calls its dialog temp. The names should say what they hold, with no change in behaviour.

The handler that places the popup next to tb_dianwoweizhi gets a client-relative location from PointToClient. From that it works out a left value (the negated X, plus the box's Left, minus the popup width, plus 20) and a top value (the negated Y, plus the box's Top, minus the popup height). These land in int1 and int2, which tell the reader nothing, even though the comment above explains the intent. I'll rename them popupLeft and popupTop so the Point built from them reads on its own. The arithmetic and the ShowDialog call stay exactly as they are.

In pictureBox92_Click, the F_user_xiugai instance is called temp. I'll rename it frm to match the frm used for the popup in the earlier handler. Both names are local, so nothing else in the class refers to them and nothing else needs updating. The build just has to compile, and the popup should still open at the same position.